Both height-lookup routines (the single-height one and the one that fills a list) clean up their temporary navigation in two places, once in the not-found branch and once on success. The copies have already drifted: only the success path clears the navGlb reference afterwards. I want one cleanup that runs the same way whether or not a height is found, so the two outcomes cannot diverge again.

Right now each routine clears _heightsGlb and calls navGlb.GetHeightByXOZ. On a miss it calls _navMgrGlb.DelClientNavigation with the navigation's id and pub id and returns false. On a hit it makes the same call, sets navGlb to null, then reads the heights: _heightsGlb[0] into y, or every entry copied into ys. So a miss deletes the navigation but leaves navGlb still pointing at it. If navGlb outlives the call, which is probably the case, that is a stale reference to a deleted navigation. The fix is to store the lookup result in a local, run the delete and the null assignment once, and then return false if nothing was found.

I prefer this to adding the missing navGlb = null to the failure branch, because keeping two copies is exactly how they drifted. A try/finally would be heavier than needed, since nothing between the lookup and the cleanup looks like it throws. On success the heights are read only after cleanup, which works because they live in _heightsGlb, not in the navigation. A test should check that DelClientNavigation is called exactly once on both a hit and a miss, that navGlb ends up null either way, and that y and ys are filled only on a hit.